Each local history entry view subscribes to its item's property changes for as long as the item lives. Views that are unloaded are never detached, so they stay alive and keep recomputing text. Each view should only track its item while it is on screen. When it is shown again, it should still display current values.

Right now the constructor adds an anonymous lambda to Item.PropertyChanged. The lambda raises OnPropertyChanged for "TimeStampText" and "AffectedFilesText" and calls UpdateDisplayText(highlightFilter). Because it is anonymous, nothing can remove it. The item therefore holds every view that was ever built for it. If the list is virtualized or rebuilt, those discarded views probably pile up and keep reacting to changes. The fix is to keep the handler in a local, itemChanged. I subscribe it up front as before, remove it on Unloaded, and attach it again on Loaded.

The Loaded handler removes the handler before adding it. This guards against a double subscription, since Loaded can follow construction or fire more than once. While the view is unloaded it misses changes, so Loaded also calls itemChanged(Item, null) once to bring the texts up to date. The null args are fine because the lambda ignores them. A weak-event manager would also work, but the control's own lifecycle events are simpler. A test should check that no updates happen while unloaded, that exactly one subscription exists after repeated Loaded events, and that the displayed text is current on reload.